When installing a community package, the preflight check only stops the import if the server returns a failing status. If the server replies successfully but reports an "error" in the body, the install carries on and starts creating resources anyway. A preflight that reports an error should halt the install before anything is created.

Today the installer builds the list of required tools, such as update_block when blocks have dependencies or in-package parents, and delete_script when scripts exist. It then posts to community/import/preflight and discards the reply. A failing status presumably throws from PostAsync, but a reply that carries an "error" field is ignored. So the installer proceeds into the try block and begins creating knowledge, flows and other resources that then need rollback, or end up half-made.

ThrowToolError is already used for tool replies and probably checks for an "error" field in the reply. I'll wrap the preflight call in it instead of writing a separate check. The call stays before the try block, so an error here still means nothing was created and no rollback runs, and I'll update the comment to say so. A test should give preflight a successful status with an "error" body and assert that the install throws and that no create or rollback calls follow.